In the MasterMind script, two local variables have misleading names. The flag that `check_row` returns is called `throw_away_torch`, though it only says whether the guessed row fully matches the code. The per-index result array in `matches` is called `lame`. Rename both so that readers can tell what they hold, with no change in behaviour.

`check_row` counts correct positions. It sets a boolean to true when `count_correct == num_cols` and then returns that boolean. Right now the boolean is named `throw_away_torch`, which names one consequence a caller might act on rather than what the value means. I'll call it `row_correct`. `matches` fills an int array of size `num_cols` with 1 where an entry equals `check` and -1 where it doesn't, and the existing comment already says so. Its local is named `lame`, which says nothing. I'll call it `match_flags`.

Both are purely local renames. Signatures, return types and logic stay the same, and nothing outside these methods can see these names, so no callers need to change. I'm not changing the logic of `matches` either. It still sizes the array by `num_cols`, and its counter is still only ever incremented, so both stay as they are. A test only needs to confirm existing behaviour: `check_row` returns true exactly when all columns match, and `matches` returns the same 1/-1 pattern as before.